The game components are cluttered with casts and conversions that do nothing, such as a double cast on the shard angle before Math.Sin when drawing shards. They make the rendering code harder to read. I want them gone with rendering and gameplay left exactly as they are.

When drawing shards, the brightness argument to Render.DrawModel is 1f plus the float-cast of Math.Sin of Shard_angle[i], and the angle is first cast to double. Math.Sin takes a double. If the element type is float, C# widens it implicitly, and an explicit widening cast gives the same value. If it is already double, which the float casts elsewhere on the same line suggest, the cast does nothing at all. Either way, dropping it cannot change the computed value. I keep the outer float cast, because the result of Math.Sin still has to narrow to float.

The same clean-up runs through the sibling components: GameEntity upcasts in the rock and pillar renderers, the cast on the FindFreeWinkle result, the float cast on LevelDifficulty, and the ToString call on the score string. Each needs checking that the source type really makes it redundant. A test should confirm the build succeeds and that the shard brightness values and the rest of rendering stay identical.